The ConfiguredObjects class does not build. Other parts of it refer to a nested type and to the name of the monitoring service, and neither is declared anywhere. Without that name, IsService cannot tell whether the code runs inside the ServerSentinel system service. The class should compile and IsService should work.

The partial ConfiguredObjects file that holds the backing fields for the events declared with explicit accessors is the natural home for the missing members. Today it declares only fields such as lt for FilterObjectChanged. Elsewhere in the class, calls pass a type named bf through typeof, and IsService relies on a service name; both are undeclared. I will add bf as an empty internal sealed nested class, since it is only ever named as a typeof argument and carries no state. I will add WatchKernelServiceName as a private const "ServerSentinel.SystemService", and I will update the header comment to say the file now holds that name as well. I prefer a single constant to repeating the literal in IsService.

The value is only part of the entry assembly name Cysaren.ServerSentinel.SystemService. IsService probably does a substring or suffix match rather than an exact comparison, and that still needs a look. A test should pin that IsService returns true when the entry assembly is the service and false for the GUI application.